Reservation queries here, and in several other reports and lists, exclude blocked reservations by comparing ReservationStatusID against a bare literal 5. Readers cannot tell what the 5 means. If the status numbering changes, these filters silently break. The filters should state their intent plainly and keep producing identical SQL.

Both branches of this query build their WHERE text by string concatenation. The conference-linked branch requires Conf_ReservationID IS NOT NULL, and the other requires IS NULL. Each ends with "ReservationStatusID <> " + 5 before the ORDER BY on DateArrival. The 5 means the Blocked status, but nothing in the code says so. The same literal sits in several other query builders, so a reader has to guess its meaning in each one. I'll replace it with the Blocked member of BelraBex.Enums.ReservationStatusConsts, cast to int so the concatenation emits the number and not the enum name. I'm keeping the existing string building instead of switching to a DBParam for the status, because I want the SQL text unchanged and the scope small.

The cast matters. Without it, C# would append "Blocked" and the SQL would break. The same edit goes into each builder that repeats the literal. Where the original code called 5.ToString(), the cast has to be parenthesized before ToString. One report comment still says "Status 5", and it probably needs a look. A test should check that the generated WHERE text still ends with "<> 5 ORDER BY SdReservations.DateArrival" in both branches, and that the enum's Blocked value equals 5.